The admin plugin code is hard to read because of misspellings and throwaway names. The user control exposes the service name as IVAServicelName, and other fields and locals use names like _statusLable, button1, _selectItem1, t2, ir and itemNode2. Temporary variables exist only to be returned, and some locals are unused. The behaviour should stay exactly as it is. The names should say what things are, and the dead or redundant code should go, so the code is easier to maintain and review.

In the item manager, the save path copies the name from the detail control into CurrentItem.Name through the property IVAServicelName. That property name is a typo. The property lives on the user control, so I rename it there to IVAServiceName and update this call site in the same step, or the build breaks. Other callers of the old name probably don't exist, but I still need to search the project for them. The comment above that line warns that _userControl can already be null once ReleaseUserControl has run. A rename does nothing about that, and this cleanup won't change it. GetItems(), GetItems(parentItem) and GetItem(fqid) each store the result of a Configuration.Instance lookup in a local and then return it. I'll return the call directly. The arguments stay the same: the plugin id, parentItem or null, _kind, and fqid.ObjectId. So the lookups behave as they did.

Across the other files I'm doing the same kind of work: fixing _statusLable, giving button1, _selectItem1, t2, ir and itemNode2 meaningful names, and dropping the unused list, the address lookup and the catch variable. Renaming a WinForms field like button1 means the designer-generated code that wires it up has to change too. Where I remove the as-casts on getShape and getTrajectory, the declared return types have to support that; I need to check them before relying on it. No test needs new assertions. The build succeeding and the saved item name still coming from the text box are the things to confirm.